Two playback problems in the tagger need fixing and guarding with tests.

First, a stored video that has sound does not stop at its end the way a silent video does. When played from just before the end, it should finish paused at the end.

Second, with pause-on-key-position on, dragging the timeline while playing across a key position makes playback stop at that key position. The user expects to land where the finger ends and for playing to go on. Playback that reaches a key position on its own should still pause exactly there.

Today the tagger view model pauses on key positions by watching VideoPosition changes. It remembers the last position and its section. When the player is playing in the same section and the position moves forward past a zero-duration sector's CueIn, it calls Pause and GotoSector. That check cannot tell a seek from playback. A forward drag during play jumps from before the key position to after it, so the user is pulled back to the key position and stopped. The fix makes the player play to the next key position ahead through the transport's PlayTo, and reacts to PlayToVideoPositionReached to go to that sector. A seek then replaces the play-to target instead of tripping it. I prefer this to adding seek detection to the old comparison, because the player itself knows whether it arrived by playing.

The sound problem probably sits in the media component's end-of-stream handling. It only treats the audio as finished when the highest written audio position exactly equals the last sample time. The last sample's position was moved earlier by the audio latency when it was queued, so that equality probably never holds. Silence keeps being added, and the video never ends paused. Comparing against the sample time minus the latency should let it finish.

The tests here need to pin both behaviours through the real UI in SharedApp. For the sound case, StoreVideoMatch(host, true) probably stores a match whose video has sound. The test opens it in the TaggerActivity and waits until the player is ready and can toggle. It pauses, drags the TimelineView most of the way across, and plays. It then waits for IsPlaying to go false with VideoPosition beyond 59.8 seconds, and leaves with back to reach the OrganizerActivity.

For the drag case, I make a key position about two seconds in. I drag the timeline slightly, tap SectorEditorButton, and leave the editor with back. I wait for CanCloseDocument so the match is saved. Then I read the single segment's CueIn from TxManager.LoadMatch, so the test compares against the real stored value rather than a guess. From the start and playing, a drag to the middle of the timeline must land past 20 seconds, and the position must keep advancing by more than a second. That proves it neither snapped back nor paused.

The old behaviour must not regress: after dragging back to the start, playback reaching the key position still has to stop there. So the test waits for not playing and for VideoFieldPosition to equal the key position exactly. That also checks that GotoSector runs after PlayTo is reached. Timeouts are generous because the whole app and decoder are running.